Pressing OK in the helper window or the message window runs the callback and only then hides the window. If that callback shows the window again, for example to ask a follow-up question or to show the next step, the window closes anyway. A callback that calls Show again should leave the window open with the new text.

Right now the OK listeners in THelper_Window and TMessage_Window call FOK_callback first and Hiden afterwards. Any Show the callback makes is undone at once, and TMessage_Window's comment even says so. Its cancel listener has the same order. The fix is to call Hiden before the callback in every listener. Then a Show inside the callback is the last thing to run and wins. A null callback still just hides the window. I prefer this to adding a "reshown" flag that Hiden would check, because the reorder touches three lines and keeps the state simple.

Separately, TBottom_Button_Group.Update uses Input.GetKey for Escape, which calls Show again on every frame the key is held. I want GetKeyDown there so a held key shows the exit prompt only once.

The MenuJobTests should check three things. First, an OK callback that calls Show leaves OK_Button_Text or Message_Text set to the new value. Second, a further click with a null callback clears it. Third, holding Escape for several frames still opens "Exit Game?", and Cancel then closes it.